The point of sale also needs to get some answers from the frequent-medication articles form, and the form cannot give them today. It should say whether the visit was only a consultation and hold the customer's consent details. It should also flag laboratory-programme products and new customers, and report whether there are promotions to print and whether the customer may redeem articles.

Today frm_ArticulosDisponibles only exposes EsFacturaCanjeMF and EsFacturaCompraMF, two constructors (the esPedido/ipServidor one has an empty body) and SacarNroReimpresiones. The point of sale probably wants to set and read more state on it: whether it was opened as a consultation, whether consent applies and its value, whether Novartis programme products are involved, and whether the customer is new. I add ConsultaMF as a property like the existing ones. The other four are plain public fields, probably because the callers only assign and read them. They default to false and 0.

The two new queries are TienePromocionesImprimir and PuedeCanjear. Both return the string "NO", probably because callers compare against "SI"/"NO". Returning "NO" keeps printing and redemption from starting on their own. Neither method reads its arguments, so a null or empty table is harmless. A test should check that both return "NO" for empty and filled tables, and that the new members start false or 0. The callers in the point of sale, the new customer and address forms, and frm_cangenovartis still need a look to confirm they use these names and values.